The user-related page code has small bits of clutter. Validation results are copied into temporary booleans only to be tested once, and some return values are kept in variables that are never read. The code should be tidied so it is easier to read, with no change in behaviour.

In the edit-user handler, the result of AreDetailsValid(modifiedUser) goes into detailsValid and is then compared with true. I can test the call directly in the if condition. In the account-deletion continuation, the result of Constants.client.Delete<User> is stored in response, but nothing here reads it. The comment already says the user document is deleted even if some box deletions fail. I plan to drop the assignment and make the bare call, since that is the least change. Checking the response would change behaviour, which this cleanup should not do.

The same pattern shows up in the sign-up page (the isValid and result temporaries, redundant ToString() on Entry.Text, a misnamed successMessage) and in PrintMyBoxes, where a User is created and then overwritten at once. Those get the same treatment. No test should see a difference: valid and invalid submissions, and deletion, should behave exactly as they do now.